At survey-scale coordinates, the inside-centroid placement fails when a polygon vertex sits on the centre's horizontal line. The ray only touches that vertex, but the outline comes out with the wrong crossings, so the point lands in the wrong place. A touching vertex should cancel out at large coordinates the same way it does at small ones.

The ray-crossing routine walks consecutive pairs of ChkLst and asks PntIntDirDir for the intersection with each edge. Some vertex cases are skipped depending on which end is above. When a hit is accepted, the code toggles it in ReqLst by calling Contains and Remove on UsePnt. At a vertex the ray only touches, both adjacent edges report that vertex, so the second report should remove the first. Contains uses exact equality, though. With coordinates like 503125.472, 4023472.042, the intersection computed from one edge probably differs in the last bits from the one computed from the next edge. The toggle then adds a second entry instead of cancelling, and the crossings pair up wrongly.

I'll do the toggle through PntEqual, with the same False argument, so the comparison uses its tolerance. RemoveAll with a PntEqual predicate removes any near-equal entry, and the point is added only when none matched. Rounding UsePnt instead would still fail for values that fall on either side of a rounding boundary. The doc comment currently says "exactly equal" and needs to say the match uses PntEqual's tolerance. The test adds a survey-coordinate gap shape whose tip lies on the centre line, and checks that the centroid comes out at (503115.2845, 4023472.042) to four decimals. The first five existing centroids should stay unchanged.